The wind tools in the free-structure window still use the old load vocabulary, so they are out of step with the current structural model. Wind loads on bars are computed in kN per metre of bar, in global directions, and should be stored that way, not with a reference the analysis may read as per projected length. Both wind-on-bars and the wind panel must also land in a case of the current wind load type, so combinations treat them as wind.

Today the per-bar wind action builds each load as q × Ca × width times the wind direction with its axial part removed. That gives a value per metre along the bar, in global axes. It is stored as a CargaNaBarra with ReferenciaDaCarga3D.Global. Both the bar tool and the wind-panel tool then call EditorLivre.AplicarCargas with TipoDeCarga.Vento. The load model now separates a global load spread over the real length, ReferenciaDaCarga3D.GlobalNoComprimento, from plain Global, which probably means projected length. The wind types also look split, with Vento0 as the one to use here. Other parts of the window are being moved onto renamed library members too (GravidadeDoProblema.Erro, the new FerramentaLivre names, immutable CasoLivre edited with `with`), so these two calls have to follow.

I change the reference rather than scaling the vector by a projection factor. The comment's worked example (0.048, 0, −0.048) kN/m is already per real length, and the status text's "até … kN/m" ceiling stays correct. Both AplicarCargas call sites move to Vento0 so bars and panels classify alike. The TiposDeCaso list probably still needs a look so the case picker offers matching types. A test should check that a 45° bar in XZ gets (0.048, 0, −0.048) with GlobalNoComprimento, and that the case type is Vento0 on both paths.